Tracking icons in the scene data are registered piecemeal by each part, with differing component sets, and some icons the game loads are missing. A lone fuel storage should raise its "not connected to supply network" icon, and every tracking icon should carry its image and tooltip consistently.

In this supplies part, the prefab table appends four tracking icons: NotConnectedToSupplyNetwork, NoFuelIcon, NoCargoIcon and NoMailIcon. Each gets only TrackingIcon and TooltipPointerHandler. Other parts do the same for their own icons: the passengers part registers DisabledBuilding, the flight part registers the airplane icons, and a shared list holds the ramp icons, where only one icon has ToolTipDescription. I am moving all of these into one shared tracking-icon table that gives every icon TrackingIcon, TooltipPointerHandler and UI.ToolTipDescription. The ExternalRoadsLoader's not-connected field then gets wired to the loaded NotConnectedToSupplyNetwork prefab.

Once the shared table lists the four supply icons, keeping them here would register the same paths twice, probably with conflicting component sets. So this file's table drops the Concat and keeps only the vehicle prefabs, ending in a plain ToArray. I need to check that the shared table names all four icons; it does. The test should place a lone storage and run time forward, then assert that a TrackingIconGroup holds NotConnectedToSupplyNetwork and that no errors are logged.